If the device is offline and no global information has been cached yet, fetching global information hands back nothing. Callers then cannot tell that the connection is missing. For example, entering a PIN on a restart with the network off breaks instead of being treated as a lost connection. It should report an offline status.

GetGlobalInformation hands a factory to _cacheService.GetAndUpdateLocalCache, keyed by the type name, with the short expiration. Unlike the other cached calls, that factory does not register a status with the notification service. When the device is offline and nothing is cached under that key, the cache returns null, and that null goes straight to callers. Code that reads the response's Status probably fails or misbehaves on the PIN screen after a restart. I prefer a null-coalesce at this one call site to changing the cache service, because other callers of GetAndUpdateLocalCache may depend on getting null.

The fallback is a ServiceResponse whose Status is a GenericError with ErrorCode "BAD_CONNECTION", ErrorLabel "No Connection" and description "The device is offline." Callers probably already branch on BAD_CONNECTION elsewhere, which still needs a look. When a cached value exists, behavior stays the same. The settings-theme test should pin this down. It should start a second session with the network off during PIN entry, turn it back on, and still see the DAWN theme in Settings.